When a module's details are opened, the property window appears modeless. Nothing disposes it, and the user can keep working in the main window while it stays open. The details view should be modal, blocking the caller until the user closes it, and its resources should be released afterwards.

Right now OlvModuleDetails.Open creates a PropertyDialog, sets its Text to the module name, calls ShowReadonlyObject and then Show. That returns at once, so Open gives no signal of when the user is done. The form is never disposed by this code and depends on however a modeless form is cleaned up on close. The fix is to wrap the dialog in a using block and call ShowDialog. Open then blocks until the dialog closes, and the form is disposed as soon as it does. Keeping the Show call and only adding explicit disposal would still leave the window modeless. The summary comment should also say "modally".

The existing test needs to change, because DetailSelected no longer returns while the dialog is open. It can't look for the dialog in Application.OpenForms afterwards. The test already has a timer that closes the Module Manager message boxes. I'll extend it to find open PropertyDialog instances, record each one's Text, and click button_OK to dismiss it. The test should then check that exactly one dialog titled with b.Name was seen, and that no PropertyDialog is still open once DetailSelected returns.